The USB-to-COM repair tool misses devices. A USB serial adapter such as "USB Serial Port" never shows up. The scan of the USB enum key reads only each device key. The values it needs sit one level lower, on each device's instance subkey. A port value that is short and has no "COM" and no double quote (for example "USB1") also has to be handled. Today that would throw instead of being used. Both the printer and the serial port should be detected, the serial button enabled, and such a value taken as it is.

Right now the lookup iterates `_hkml.GetSubKeyNames()` and reads values straight off each direct child of the USB enum key. On a real machine those children are device keys, and FriendlyName and the port value live on their instance subkeys. So the walk has to go one level deeper, over "device\instance" paths. The subkey it opens on each pass should be closed at the end of that pass rather than left to the collector. The test fixture has the same flaw: `AddEntry` writes values.xml directly under the device key. That only passes because it matches the wrong assumption. I'll move it under an instance folder, "0001", so the fake registry looks like the real layout.

The second problem shows up once a serial port is actually found. The handler for `yy2` calls `Substring(Length - 6, 6)`. For a four-character value like "USB1" that start index is negative and throws. If it got past that, splitting on a double quote and taking `istr[1]` would fail too when there is no quote. So the "COM" check needs a clamped start. The quote fallback should run only when the value really has a quote, and the same guard should go on the `yy` branch. A short, quote-free value then stays as it is.

In the test I add a "USB Serial Port" entry with port "USB1" and no manufacturer. The expectations flip: button2 becomes enabled and button8 disabled. So the wait loop should poll button8 and button4 instead of button2. I'm not sure what button8 stands for beyond that. The test should pin `yy` to "PrinterTool.exe" and `yy2` to "USB1". It should also check that `GetOpenedCOM` returns both friendly names. Registry enumeration order isn't something I want to rely on, so I'll compare the names sorted, which needs System.Linq.